RLP list encoding and decoding in the serialization layer is written out by hand at each call site: every list needs its own nested sequence callback, loop and temporary collection. This is repetitive and error-prone. Lists of items should be written and read in one concise call, using the shared array helpers.

Right now Rlp.Encode for a Withdrawal[] passes a static lambda to WriteSequence, and that lambda loops over the items calling WithdrawalDecoder.Write on each. The decoders do the same job in reverse: ReadSequence with a callback that builds a List, loops while HasNext and then calls ToArray. The FluentRlp.Instances namespace already offers array-level Write and ReadArray overloads that take an element writer or reader, so I will import it and shrink the withdrawals encoder to writer.Write(items, WithdrawalDecoder.Write). I am not adding another private helper, because that would only duplicate what the library already provides.

I need to check that the Write overload for arrays emits one list header around the items, the same as WriteSequence, so the encoded bytes stay identical. An empty array still has to produce an empty list. The same cleanup goes into TxDecoder, BlockAccessListDecoder and RlpReaderExtensions.DecodeArray. A round-trip test on withdrawals that compares the bytes against known-good output should pin all of this down.